Callers that open the unit info popup use several different names (OpenPopup, Open, ShowPopup, jhj), so the callers do not build together. Every caller should go through ShowDisplay, and each call with two, three, four or five arguments should resolve to exactly one overload.

This four-argument ShowDisplay gives defaults to popupPositionType, showBuy and endAction. Its summary says it resets m_selectedAction to null so that a callback from an earlier show cannot fire from the Buy button. That suggests the partial class probably has sibling overloads, including a five-argument one that takes a buy action, which the black market calls. Once the equipment dungeon popup and the unit scroll list call ShowDisplay with two or three arguments, the defaults here could make those calls ambiguous against shorter overloads. They could also silently bind to this one.

I am dropping the defaults so this overload only matches calls that pass all four arguments, such as JewelDungeon's call with a null endAction. I still need to check that two- and three-argument overloads actually exist elsewhere in the class and clear m_selectedAction the same way. A compile check across every renamed call site is the real test. A runtime check should confirm that Buy does nothing after a non-buy show.